The PvP tests leave the end of job 8 half tested. As alice, the battle log is opened by a direct view call rather than reached from the harbour. The shield and revenge rules are checked only by asking the server directly. Nothing checks that a player finds no opponent through the matchmaking scout. Nothing follows the defender's path either: the harbour-attacked dialog, the battle log, the replay, breaking the treaty, the revenge battle, and the dialog being gone afterwards. The tests should walk these steps through the UI, as a player would, so that the real flow is covered.

Right now the second test sets `mInitUI`, reloads the UGC level and calls `UIManager.Instance.OpenView` for the battle log while alice is still logged in. It checks that the attacks tab lists bob, then saves and replays. The shield test gets bob's `shield_duration` through `StartUp.Ask` and sends `CMD_C2G_PVP_MATCH` to see `RET_UID_NOT_FOUND`. The revenge test sends `REVENGE_SCOUT`, `REVENGE_ATTACK` and `REVENGE_END` straight to the server and checks gold and `kPVPRevengeAttacked`. None of these go through the screens the job is about, so a broken button or dialog would pass unnoticed.

I want the sequence to follow the story. First, after alice wins, she goes through the post-game view's next button to the matchmaking view and taps scout. With bob shielded, the match fails. I can observe that through the client's log line "pvp match fail.", plus the facts that the game status stays UGC and the scout button is still shown. Next, alice logs out through the debug console and bob logs in. His main view shows the harbour-attacked dialog, and its OK button opens his battle log. The row's name should now be "alice", and the existing save and replay steps stay as they are. Last, back in his harbour, the dialog appears again. From the row's revenge button he goes through the break-treaty dialog, taps the scout view's attack button (where the nick must be alice), starts the battle, wins through the console, and sees alice named on the post-game view. After the next button, the dialog must no longer be there.

To keep each step short, I'll add three small helpers. `Click` waits until a path is shown and then clicks it, with the path as the failure message. `Console` opens the debug command view from its entrance if it isn't already open, types a line, submits it and closes the view. `LogIn` types an account into the login node and waits for `Settled`. The current `Log` constant collides with the client's `Log.Get()`, which I need for the match-failure check, so I'll rename it to `LogView`. I'll also add constants for the matchmaking and post-game views.

A UI walk brings a timing problem. Right after login, or on return to the harbour, the camera moves, and `UICamera` is disabled while it does, so taps are dropped. `Settled` currently waits only for the main view, the loading view being gone, and all requests being answered. I'll also make it wait for `UICamera` to be enabled. That way the first tap on the harbour-attacked dialog isn't lost. For the same reason, the revenge test starts by asserting `Settled` after the replay returns to UGC.

There are a few edge cases. The dialog must reopen after the replay, since the attack has not been revenged yet, and it must stay closed after the revenge win. That is the UI form of "revenged once only". The battle start may take a while, so that wait gets a larger frame limit (1200). The break-treaty dialog only appears because bob holds a shield from his defeat, so the test depends on the order of the earlier tests.

The tests should pin down several things: scouting fails with no battle while the only defender is shielded, the dialog leads to a battle log naming the attacker, replay works from there, revenge passes through the treaty dialog and ends in a won battle against alice, and the revenged log no longer raises the dialog. The direct checks on gold taken (at most what alice holds) and on `detail_id` being zero after revenge will no longer be made here. Those rules probably belong in a server-side test, and whether one already covers them still needs a look.